Tidy the HTTP request helper builders. GetRequestHelper_Post and GetRequestHelper_Get each assign a freshly built RequestHelper to a temporary variable only to return it on the next line. This is noise that hides the intent. Callers must see no difference in behaviour.

Both builders fill in a RequestHelper through an object initializer. The POST one sets Uri from CreditHttpConfig.baseUrl plus the path, Method, Timeout of 10, ContentType "application/json", and a JSON body from JsonMapper.ToJson(args). The GET one sets Params to the queries instead of a body. Each stores the object in a local called request and returns it right away. That local adds nothing, so I will return the initializer expression directly.

It is a pure simplification. The initializer values stay the same. The GET method still adds the sign entry to queries before it builds the helper. I am not folding the two builders into one shared helper; they differ in body versus Params, and that would go beyond a tidy-up. I am doing a similar small cleanup elsewhere: dropping redundant ToString calls on values that are already strings in string interpolation. Existing request tests should pass without change. A useful check is that both builders still produce the same Uri, Method, Timeout, ContentType and body or params.